The cash server data library has renamed its enum members to a PascalCase style. DeliveryStatus now has New, Waiting, OnWay, Delivered, Cancelled, Closed and Unconfirmed in place of the old upper-case names. The V6 API extension code still uses the old names, so it no longer builds against the updated library. The mapping from cash server delivery statuses to front API statuses needs to compile again and keep every status mapped exactly as it was.

The static dictionary CashServerDeliveryStatusToApiDeliveryStatus maps each cash server DeliveryStatus to the matching FrontApiData.DeliveryStatus. Its keys are written with upper-case member names such as ON_WAY and UNCONFIRMED. The cash server enum now names those members New, Waiting, OnWay, Delivered, Cancelled, Closed and Unconfirmed. The front API enum keeps its upper-case names. So I only change the keys and leave the values alone, and all seven pairs keep mapping as before. I don't add a translation layer or a mapping by name. Nothing changes in meaning; only the identifiers moved, and a direct rename keeps the table explicit and type-checked.

The same rename runs through the sibling extensions. Gender's NOT_SET becomes NotSelected, EntityEventType's INSERT, DELETE and UPDATE become Created, Removed and Updated, and the SMS event types get ON_DELIVERY_-prefixed names. Those files need matching updates, and the SMS file also drops a duplicate using. I should still check whether the new DeliveryStatus enum gained any member with no entry here, because a lookup on it would probably fail. A test should assert that every cash server DeliveryStatus value converts to the expected front API value.